The local names in SplitString (`str`, `num`) say nothing about what they hold, so the helper is harder to read and review than it should be. Give them descriptive names so the loop's intent is clear, without changing how strings are split.

SplitString walks the source string. It finds the next ordinal occurrence of the separator, adds the text before it to a list, and then drops that prefix plus the separator from the working string. It repeats until IndexOf returns -1, then adds whatever is left. The working string is called `str` and the match position is called `num`. Neither name tells a reader that one is the unconsumed remainder and the other is where the separator was found. I'll rename them `rest` and `index`. This is purely a rename, and the ShapeRenderer cleanup that replaces `rect2` with `rectF` follows the same idea.

I'm deliberately not rewriting the method around string.Split. A different splitting routine could treat empty segments or separators differently from this Remove/IndexOf loop, and this task is only about readability. Nothing outside the method needs to change. A test should pin the existing behaviour: a string with no separator returns one element, adjacent separators produce empty entries, and a trailing separator yields an empty last element.